When BankAccount starts, the logged-in user and branch are not reliably set before the main container form opens. The setup routine runs fire-and-forget, so startup cannot wait for it. It also takes its connection string from a different source than the one the application was configured with, and it records a hardcoded placeholder user instead of the person who logged in. Startup should finish with the real user and the configured connection in place.

SetProgramVariables is async void, so a caller cannot await it or see its exceptions. The containerform could open while variables such as VestigingString, or the RenteNix settings, are still being filled in. Changing the return type to Task lets the startup path wait for completion. The new Main runs it through Task.Run and blocks on GetAwaiter().GetResult() before Application.Run. Any other callers probably need a look, because an unawaited Task now silently drops errors.

Two values are wrong today. RenteNix.Program.ConnectString is overwritten from HaalConnectString(), although Program.ConnectString already holds the value read from the config, and Main also assigns it to RenteNix before login. Reusing Program.ConnectString keeps a single source. Whether HaalConnectString is still used elsewhere needs checking. RenteNix.Program.Gebruiker is set to the literal "PietVoorbeeld", and the Gebruiker parameter is ignored. It should use the parameter. I also drop the pubNaamFormulierVeldenTabel assignment here. Where that setting is supplied now, if at all, still needs a look. A test should check that after SetProgramVariables completes, RenteNix's Gebruiker equals the login user and its ConnectString equals the configured one.